Hiding the tutorial introduction misbehaves when its object is active itself but sits under an inactive parent. The hide coroutine cannot start there, so the object stays active. It should end up hidden immediately in that case, and still hide normally after the hide clip otherwise.

Today the hide branch plays "HideIntroduction" and starts the HideCompleted coroutine only when gameObject.activeSelf is true. That coroutine deactivates the object after the clip length. activeSelf ignores the parents, though. When a parent panel is already hidden, the object still reports activeSelf, but Unity refuses to start a coroutine on it because it is inactive in the hierarchy. Nothing else deactivates it, so it stays active and shows again when the parent comes back.

I check gameObject.activeInHierarchy instead, since that is exactly the condition Unity uses for StartCoroutine. When it is false, the clip cannot be seen anyway, so I call SetActive(false) directly rather than waiting. If the object is already inactive itself, that call changes nothing. A test should hide the tutorial while its parent is inactive and assert that activeSelf is false right after. It should also check that the timed hide under an active parent still works. The panel back-and-play flow being tested alongside probably exercises this path.